The Boss script has needless clutter. A coin-type flag is worked out with a redundant ternary, and the explosion position uses a vaguely named local that is declared and then assigned on a separate line. It should read cleanly, behave exactly the same, and match the parallel BossPlane code.

In the coin drop loop, isCoinX10 is computed as `Random.Range(0, 2) == 0 ? false : true`. That is just `Random.Range(0, 2) != 0`. Since the integer Range excludes its upper bound, the roll is still 0 or 1, so the choice between PickupCoin10 and the other pickup keeps the same odds. In Explosion_Object, `po` is declared with no value and assigned on the next line. I'll declare and initialise it in one statement and give it a readable name, position. The random offsets within ±1 of transform.position and the "CarExplosion" pool key stay the same. The EnemyDie sound call stays the same.

This is cleanup only, with no change in behaviour. BossPlane has identical blocks, so I'll make the same edits there to keep the two boss scripts in step. The same kind of tidying in other scripts, like dropping casts and unused locals, goes along with it. There is no new logic to test. A quick play-through of a boss death, checking the coin drops and explosions, is enough.